The QNX backup and restore result, progress and database-information classes can only be defined in one place. Members that belong to them, such as interface members that apply to only one kind of device or stubs that a device does not support, have to sit inside that one class body. This mixes such members into core logic. The wanted outcome is that each of these classes can be extended from a separate source file, so that device-specific and unsupported members live apart from the core data classes. Behaviour must not change.

These types all implement device backup interfaces: QNXBackupRestoreResults, DeviceImageDeviceDatabaseInformation, BaseBackupFileError, InitializationProgress and DeviceImageBackupDatabaseInformation. Each is declared as a plain internal class. That stops any other file from adding members to it. I want members that the QNX device does not support, along with other per-device members, to be declared apart from the core type. The neighbouring service and progress types are already set up this way, with for example QNXBackupRestoreDeviceService and DeviceImageBackupProgress picking up members from a second file.

The smallest fix is to add the partial modifier to each of these declarations. Nothing else in the class changes, and accessibility and the base interfaces stay as they are. The other route would be subclasses or wrapper adapters. That would change the concrete types that callers create and would add indirection for no benefit. Partial keeps the types and their construction the same.

Every part of a partial type has to agree on accessibility and must not clash on base classes. So any other file that adds to these classes must declare them as internal or leave the access modifier off, in the same namespace, and must not define the same member twice. BackupFileInsufficientSpaceError derives from BaseBackupFileError and probably needs no change. In the shared backup file, the sibling classes such as DeviceDatabaseInformation, BackupDatabaseList and the result and progress types are getting the same treatment. A build is the main check. A test should confirm that the existing result, error and progress values do not change.